The numeric field-type conversion classes are hard to read and search. Doc comments and inline comments say "_value" and "_Items" where they mean plain value and items. The currency comparison helper is misspelled "CompareCurreny". Several locals have names that say nothing about what they hold, such as valueToBeParsed for a string that is only formatted and never parsed, and valueToCompareWithTo. I want these names and comments cleaned up so the code says what it does, with no change in how values are formatted or compared.

This class wraps an integer field value: a private int _value, an _isNull flag, and a public int? Value. It produces a set-var string for batch updates and compares itself against raw SPListItem values. The comparison switches on the SPFieldType, with cases for Boolean, Currency and Lookup, and a text comparison as the default. The logic works. The trouble is naming. The XML docs and inline comments refer to "_value" and "_Items", as though a search-and-replace on the field name also hit the prose. The Currency branch calls a private method spelled CompareCurreny. Some locals are named for things they don't do.

I take this as a rename and wording pass only. In the set-var method, valueToBeParsed holds Value.Value.ToString(nfi). That string goes through the e+ check and, when it has reached Constants.MAXIMUM_DIGITS_FLOAT in length and contains a point or comma separator, it is cut to that length. Then it goes straight into string.Format with SET_VAR_FORMAT. Nothing parses it, so I call it formattedValue. In the Boolean comparison, valueToCompareWithTo is simply Convert.ToBoolean(Value.Value), so valueAsBool names it better. The comment before it already says any non-zero value counts as true, and I keep that comment. CompareCurreny becomes CompareCurrency, both at its declaration and at its one call site in the switch.

I could go further and restructure. The shortening logic looks almost the same as the logic in the double class, and a shared helper would remove the copy. I decide against it here. The double version checks for "e" while this one checks for "e+". The double version's comparison also relies on its local shortening matching its set-var output. Merging them would mean deciding whether those differences matter, and that is a behaviour question, not a naming one. For this class, the comment already notes that an int never has a decimal separator, so the truncation branch does not apply. I leave the branch and that comment as they are.

The sibling classes need the same treatment, or the cleanup is only half done. BDLCDouble has the same "_value" comments and the same CompareCurreny spelling. It also has an opaque decStrNoNullVal, which I rename to valueText. The string-backed class has stringVal/intVal in its lookup comparison, which I rename to lookupText and lookupIdText, and a backdoorString in its date comparison, which I rename to dbDateString. Another class that switches on field type also calls CompareCurreny and needs the same rename. CompareCurreny is private in each class, so the compiler catches any call I miss. Still, I should search the project for the old spelling in case anything refers to it by name outside normal calls, though that seems unlikely for a private method.

Edge cases are mostly about not changing behaviour by accident. Each rename must touch every use of the local inside its method. formattedValue in particular appears in the length check, the separator check, the Substring call and the final string.Format. Missing one would either fail to compile or, worse, read a stale variable if a similarly named one existed. I change comment text only where the meaning stays the same, and I do not change any condition, constant or format string.

No new test is strictly required, but the existing ones should show that nothing moved. A test should pin down several things. The set-var output for a normal int and for a null value should be unchanged. A Currency field should still go through the currency comparison. A Boolean comparison should still treat any non-zero value as true and zero as false. A lookup comparison should still match on the id. If these tests exist and pass before and after, the rename is verified.